The Cisco plug-in GUID is resolved to the Cisco VSOM plug-in type, although that GUID is meant to stand for the Cisco Multi-Pane client. Cisco sites therefore load the wrong plug-in type. The GUID should resolve to the Multi-Pane client.

GetPluginType is a chain of if/else comparisons against the VmsUtils GUIDs, and the first match wins. Its summary already says the Cisco GUID stands for the Multi-Pane client, but the branch for VmsUtils.VAPCisco returns VideoPluginType.CiscoVSOM. The code and its documentation disagree, and the code is wrong. The fix is to return CiscoMultiPane for that GUID. Genetec keeps returning GenetecSC. The old note that PluginInfoParser picks the Genetec edition from the configuration is something I should check before I keep or drop it.

I am also listing Genetec and Cisco as further branches under the same GUIDs. Because the first match wins, those lower branches can never be reached. The summary has to say this plainly, so nobody reorders the chain or expects those values to come out of it. They probably deserve a second look. A test should pin down that VAPCisco maps to CiscoMultiPane and VAPGenetec maps to GenetecSC. Any caller that switches on CiscoVSOM for Cisco connections still needs checking.